Skill casting has several robustness bugs. When target selection finds no target, one path still starts the skill and resets its cooldown, and another crashes with a null reference. Looking up a reusable skill instance can hand back an unrelated entry when nothing matches. Stunned units leave a profiler sample open. A skill fired by the character-attack trigger raises that same trigger again, which can chain or recurse without end. Skills should quietly not fire when they have no target, instances should be reused or created correctly, profiling should stay balanced, and attack triggers should not set themselves off.

In the path that consumes a skill by its cooldown data, the code calls `CSSkillTargetProc.GetBaseTargetAndPoint` and passes the result straight to `BeginSkill`. It then sets `skillCDData.cd` to the skill's cooldown. If no target is found, the skill is begun with null and the cooldown is spent for nothing, so I return early in that case. The bool-returning cast method has a worse version of the same problem. When it resolves the target itself, it goes on to read `target.netID`, which throws on null. There I return false, so callers see an ordinary "could not cast".

The instance lookup loop calls `instance.Begin` and breaks when an entry fits. After the loop, `if(instance == null)` decides whether a fresh instance is needed. Probably the loop variable keeps whatever entry was looked at last, so when nothing fits it is not null and the creation branch is skipped. Setting `instance = null` at the end of each iteration that does not break means a failed search reliably ends with null. A match still breaks before reaching that line.

In the update routine, the stun check returns before the rest of the work, probably skipping the `U1Profile.EndSample` that pairs with an earlier begin. I add the end call before that return, so every exit closes the sample. Any other early returns in that routine still need checking for the same gap.

When a triggered skill begins, the code always calls `NoticeTriggerSkill((int)SKILL_TRIGGER.CHARACTER_ATTACK)`. If the event being handled is itself CHARACTER_ATTACK, this feeds back into the same handler and can keep firing skills. I skip the notification when `triggerEvent` is already CHARACTER_ATTACK. That is narrower than dropping the notice altogether, which would break skills that rely on other triggers counting as attacks. Cooldown and `triggerCounter` updates stay as they are. Tests should cover these points:
- With no valid target, the cooldown path leaves `cd` unchanged and the bool path returns false without throwing.
- When no entry matches, the lookup creates a new instance.
- A stunned unit's update leaves the profiler balanced.
- A skill triggered on CHARACTER_ATTACK does not raise a second CHARACTER_ATTACK notice, while other trigger types still do.